Several order and return endpoints take an order id (zamid) or return id (ZwrotId) as a string and put it straight into an SQL statement. The only processing is the generic ReplaceAmrykany cleanup, so any text that survives it ends up in the query. These ids are always whole numbers. Any value that is not a valid integer should be rejected before it reaches the database. A valid numeric id should keep producing the same status change, confirmation stamp, zeroing or copy as it does today.

Today the status-change handler for dok_zam, the delivery confirmation that stamps data_potwierdzenia_przez_sklep, mk_zeruj_zamowienie and the routine that copies dok_zam_zawart rows all build their SQL with string.Format or concatenation. In each one the id goes through zmr.ReplaceAmrykany and is inserted as raw text. Whatever that helper leaves behind becomes part of the WHERE clause. The id columns (zam_id, ddout_id) are numeric, so the text form gives nothing the number doesn't. It only lets non-numeric input reach WykonajUPD or WykonajIIN. mk_zeruj_zamowienie already checks kurs with a regex, but nothing similar is done for the ids.

I'll parse each id with long.Parse at the point of formatting. The value that gets formatted is then an integer, and its string form can only be digits with an optional minus sign. A regex like the one for kurs would also work, but parsing states the intent directly and covers every call site the same way. I'm leaving tablica, sklep_skrot and grupaPr on ReplaceAmrykany, because they really are strings: a table name, a shop code and a product group. Converting those needs a separate decision, such as a whitelist for tablica.

Bad input now throws instead of running. FormatException for non-numeric text, OverflowException for values outside the long range, and ArgumentNullException for null. With default styles, long.Parse still accepts surrounding whitespace and a leading sign. I still need to check that each of these methods catches exceptions and returns its usual "-Błąd" style message rather than letting a fault escape. Tests should check two things. A numeric id must produce the same SQL as before. Non-numeric, overflowing or null ids must never call WykonajUPD or WykonajIIN.